The helper names used by the image-and-text enum combo box are cryptic: `ListBounds.ExistsAt` does not say it checks an index, and `ChoiceItemFactory.FwfGetInfo` does not say it builds enum entries. They should have self-explanatory names so callers can read the drawing and setup code without looking up the helpers.

Today the draw handler returns early when `e.Index` is -1. Otherwise it calls `ListBounds.ExistsAt` on `images` and then on `names` before it reads `images[e.Index]`. `SetEnumType` calls `ChoiceItemFactory.FwfGetInfo(type)` to get the `ChoiceItem` list, clears `Items` and `images`, and switches to owner-draw when any item has a bitmap. Nothing here is broken in behaviour. The problem is that the names hide intent. I am renaming the helpers to say what they do: a bounds check on a list index, and building items from an enum type. The semantics stay exactly the same. Every other caller of these two helpers in the project needs the same rename, and I still have to find them all.

While I am in this file, I am fully qualifying `DrawMode.OwnerDrawFixed` as `System.Windows.Forms.DrawMode`. Inside a control, the bare `DrawMode` refers to both the property and the enum, and it can probably become ambiguous if another `DrawMode` comes into scope, so I want that reference to be unambiguous. Tests should pin down two things: invalid indices still skip drawing, and a valid index only draws when it is valid in both `images` and `names`.